The battle tests carry a private way to get a fresh device through the prolog's hidden skip and into the lobby, which largely copies the shared game helper that already does this. The copy exists only because the shared helper cannot start signed in to a Google Play account, which the maze test needs (it uses "keeper"). Two paths doing the same setup can drift apart. The shared helper should be able to start signed in, with unsigned as the default, and every battle test should reach the lobby through it.

Today the battle test class has a static helper, ToLobbySkipped, that takes an optional account string defaulting to empty. It calls Game.NewDevice, sets GooglePlayGames.PlayGamesPlatform.DeviceAccount to the account, loads Scenes.First, waits up to 60 seconds for the UIIntroPanel, runs a second, then clicks the four skip hot-spots in order. After that it waits up to 120 seconds for the lobby to be active and asserts the tutorial step is None before returning Game.Lobby. The shared Game.ToLobbySkippingTutorial is described as the same trip, the four hot-spots in order, but it takes no arguments, so nothing can sign in before the scene loads.

That missing parameter is the only reason the private copy exists. Only one test passes an account, the maze test that searches every room, and it passes "keeper"; every other test calls the helper with no argument. Two versions of the same setup already differ: the private one runs one second after the intro panel appears, the shared one 0.1 seconds. This is the kind of drift I'd like to remove so a later fix to the prolog skip only has to be made once.

Rather than keep the local helper and route the account through some other hook, I'll give the shared helper an optional googleAccount parameter that defaults to the empty string. I'll set DeviceAccount right after NewDevice and before LoadSceneNow, the same order the local helper uses, since sign-in state probably has to be in place when the first scene starts. With an empty default, existing callers of the shared helper keep passing nothing and get the empty account, the same value the battle tests' own default gives.

Then the private helper goes away and each test calls Game.ToLobbySkippingTutorial instead, with the maze test passing "keeper". Nothing in those tests uses the returned panel directly, so switching return sources is harmless. What I still need to check is the rest of the shared helper past the short wait: whether it asserts the lobby opened and the tutorial step is None the way the local one did, and whether its timeouts are generous enough for these heavier battle scenarios. If it is looser, those assertions belong there so the battle tests don't lose coverage. The shorter post-intro wait is probably fine since other tests already rely on it, but that's the one behavioural difference to watch.

One edge case: DeviceAccount is a static. Setting it unconditionally on every call, even to empty, matters because a previous test may have left "keeper" in it. Only setting it when non-empty would leak a sign-in into later tests. NewDevice may or may not reset it, so the explicit assignment is the safe order. Other test files that call the shared helper need no changes because of the default.

For verification, the existing battle tests are the check: all of them should still reach the lobby with the tutorial skipped, and the maze test should still behave as signed in to "keeper", which is presumably why it passes the name. A test that runs right after the maze test without an account should see no Google Play account, showing that the sign-in does not leak between tests.